When the command writes one IDF per building, any part of the identifier after a dot is dropped. So "A.1" and "A.2" can both become "A.idf", and one overwrites the other. Each building's file should be named by its whole identifier plus ".idf", so every building gets its own file.

Right now the command joins the output directory with building.Identifier() and then calls Path.ChangeExtension(filePath, "idf"). That works for "B12", which becomes "B12.idf". But ChangeExtension treats the text after the last dot as an extension and replaces it, so "A.1" turns into "A.idf". The existing comment even admits this. Two buildings that differ only after a dot then write to the same path, and the later file silently replaces the earlier one. I'll append ".idf" to the full path instead, so the identifier is kept exactly as it is. That fixes the overwrite, and the comment's examples need updating to match.

I'm also adding the Umi.Energy.BasiliskInterop using, probably because ThermalModel or WriteIdf now depends on types from there. I still need to check that. A test should cover both names: "B12" writes "B12.idf" and "A.1" writes "A.1.idf", and two identifiers that share a prefix before a dot end up as separate files.